The contact and summary pages build their email text with some redundant and awkward steps. They clear a StringBuilder they have only just created, and they turn it into a string by concatenating it with an empty literal. This should be tidied so the code states its intent plainly. The email content must not change.

In the French contact page, the send handler assigns a fresh StringBuilder to App.stringBuilder and then calls Clear() on it at once. That call does nothing, because a newly constructed builder is already empty. Later it passes the body to DependencyService.Get<ISendEmail>().ContactEmail as "" + App.stringBuilder. This relies on implicit string conversion and hides the intent. I'll drop the Clear() and pass App.stringBuilder.ToString() instead. Both give the same text. ToString() says what is meant and avoids an extra concatenation.

The same new-then-Clear pattern shows up on the English contact page and on the summary pages, so I'll remove it there too. I'll also take up a few nearby readability items: the negated IsNullOrWhiteSpace check, the misspelled region name, and a redundant ToString() on a string. None of this should change behaviour. A test, if any, should check that the emailed body text is byte-identical to what it was before.